The table model and code across the add-in are cluttered with casts and `as` conversions that do nothing, because the expression already has the target type. This noise makes the code harder to read and raises redundant-cast warnings. The redundant conversions should go, with behaviour unchanged.

In `Row`, the copy constructor passes `(XmlNode)r.CloneNode(true)` to the base constructor. The internal constructor calls `SetOwner(owner as IConstruct)` even though `owner` is already declared as `IConstruct`. The `as` is a plain no-op. The cast on `CloneNode` only compiles without a real conversion if `CloneNode` already returns `XmlNode`, and that is probably the case. I should confirm its return type before I drop the cast. Removing both conversions leaves the same calls with the same arguments. The cloned row's metadata is still cleared and rebuilt, and `Constraints` is still cloned from the owner.

This is a cleanup that runs across the codebase, not a fix for this file alone. Other files drop the same kind of cast: `Clone()` results cast to `XmlNode`, `DocumentElement` cast to `XmlElement`, and typed dictionary and stack lookups. Each removal needs its static type checked first, because a cast that actually converts (narrowing, unboxing, numeric) must stay. No new behaviour needs a test. The existing row-copy and row-construction tests should still pass, and the build should show fewer redundant-cast warnings.